When avatar creation throws partway through, the new root GameObject is left behind. It has already been marked to survive scene loads, so it lingers indefinitely. The next pose then builds another one. Failed creation should leave no stray objects behind.

The avatar builder creates the root GameObject inside the try block and immediately calls Object.DontDestroyOnLoad on it. It then does further setup. If anything after that throws, the catch only logs through Mod.Log.Error and returns null. At that point the root is a local that no one can reach. Nothing records it in avatars, so Remove can never find it, and it survives scene loads. The next pose calls into creation again because TryGetValue finds nothing, builds another root, and may fail the same way. Orphans pile up.

My fix is to hoist the root variable above the try, initialised to null, so the catch can see it. In the catch I call Object.Destroy on it when it is non-null. If the GameObject constructor itself threw, there is nothing to clean up, and the null check covers that. Destroying the root should also take its child objects with it. A test should force a failure after the root exists and assert that no avatar root object remains.